When an order item's service is loaded into the editor, the partner section shows the wrong prices: the per-unit buy price is never filled in, and the overall buy price shows the unit price. Also, after multiplying a service's quantity by the item quantity, the record no longer remembers that the multiplication was done. Both prices should show correctly, and the multiplied state should persist.

In the load path, ucSelectPartner1.OverallBuyPrice is assigned twice, both times from oi_serviceVO.BuyPrice. The first assignment is clearly meant for the unit price, VahedBuyPrice, and the second should take oi_serviceVO.OverallBuyPrice. As it stands, the unit field is left unset and the overall field shows a per-unit number. The fix is to point each assignment at its matching property. I am not trying to work out the overall price from the unit price and the quantity, because the VO already stores OverallBuyPrice.

In the multiply handler, the existing comment says that writing txtQtyInServices.Text raises TextChanged, which clears IsMultiplyQtyKala and re-enables the button. Disabling the sender afterwards keeps the button off, but the flag stays cleared. That means a save or reload would not know the quantity was already multiplied, and the button could come back and allow a second multiplication. I will set IsMultiplyQtyKala back to true right after the Text assignment, so it runs after the handler. I am not suppressing the event, since other code probably depends on it.

Tests should cover three things: loading a VO with different BuyPrice and OverallBuyPrice values and checking both controls; checking that the flag is true after multiplying; and checking that the button stays disabled.